The test-case code still records outcomes with `TestResult.Passed` and `TestResult.Failed`. Across the project, results are moving to the upper-case `TestResult.PASS` and `TestResult.FAIL` spelling, which matches the "[PASS]" and "[FAIL]" wording already used in test descriptions. Call sites in this GRQ/XCAP test case, and in the other test-case files, need to use that spelling so the solution keeps building and results are named one way everywhere. No verdict logic, description text or timing mapping should change. A check that passes or fails today should do the same afterwards.

This test case first looks for a GRQ message whose first element has the value 0x31. If none exists, it marks `ObjTR001` as passed with "GRQ/CAP is replaced with GRQ/XCAP". For the GRQ/XCAP response it marks `ObjTR002` passed when the response type is `MsgType.XCAP`, then checks the XCAP fields through `VerifyImsgElementValueForSpecificByte`. Otherwise it marks `ObjTR002` failed. `ObjTR006` always passes and only records the reported TDE value, which may be empty. The only thing I'm touching is the enum member named in these calls. The problem is the spelling, not the logic: results are moving to `PASS`/`FAIL`, so `Passed`/`Failed` references will probably stop compiling once the enum follows.

I'm renaming at every call site rather than keeping the old names as aliases next to the new ones. Aliases would leave two spellings for the same outcome and invite the mixed usage this work is meant to end. The same edit goes into the sibling XCAP test case, the MPP Q-factor, temperature, FSK block, SRQ/en, XID and certificate-length checks, and further files. Anything still spelling `Passed` or `Failed` has to be found across the whole solution. I also still need to check whether any report, export or comparison depends on the enum's `ToString()` text. Renaming the members changes that text, and persisted or displayed results could shift because of it.

Edge cases are about keeping behaviour identical. The ternary `TestResult.PASS : TestResult.FAIL` keeps its condition. `ObjTR006` stays unconditional. `Map_TestResult_Index_Timing` still maps `ObjTR002` from the response packet on both branches. Tests should cover three things. The solution builds. A non-XCAP response still yields FAIL for `ObjTR002` while keeping its description and timing mapping. A missing GRQ/CAP still yields PASS for `ObjTR001`.